The outgoing-transfer sync method uses cryptic local names: tCounts for the list fetched from the server and sC for the matching local copy. The merge logic, where server and local counts sit side by side, is hard to follow as a result. Rename these locals to say what they hold, with no change in behaviour. This fits the naming cleanup going on across the transfer pages.

The method reads the stock location and fetches outgoing transfer requests through mTransfersClient.getOutgoingTransferRequests into a list named tCounts. For each server entry it looks up the local copy by guid into sC. If a local copy exists and the server status is below Closed, it copies the status onto the local copy and saves it with updateCount. If the status is Closed or higher, it removes the local copy. Otherwise, when there is no local copy and the status is still below Closed, a new one is added. A second pass goes over local counts with status above New and scans the same server list for a matching guid. That pass already names its loop variable serverCount, while the list itself is still called tCounts, so the two names read oddly together.

I'll rename tCounts to serverCounts and sC to storedCount, and update every use, including the inner foreach in the second pass. That makes the server/local split plain throughout. I'm keeping it to a rename only. Logic, comparisons against TransferRequestStatus, and the comments stay as they are. No new test is needed beyond the existing sync behaviour: updated, removed and added counts should come out the same, and the build should compile with no leftover references to the old names.